The host's `tap` and `press` commands act on any active object, even when its collider is disabled. In the real game NGUI's raycast never hits a disabled collider, so that button cannot be touched. A script can therefore tap a button that a player could not, for example an OK button the dialog has switched off, and tests pass when they should fail. Both commands should refuse an object whose collider is disabled and print a short message saying why.

Today `tap` finds the object with `Find` and, if it is there, calls SendMessage("OnClick"). `press` finds it the same way and calls `Press`, which puts a finger down at the object's place on the screen. Neither looks at colliders. The only gate is whether the object is active, but NGUI's UICamera also needs its raycast to hit a collider, and a disabled collider is never hit. That gap is why the host can do more than a player.

I want one small helper that both commands call after `Find` succeeds. It reads the object's Collider. A missing collider counts as touchable, so objects that never had one behave exactly as they do now. An enabled collider is touchable. A disabled one is refused with the message "<cmd>: the collider of <path> is disabled", built with `PathOf` and in the same style as the existing "no active object" message. I considered putting the check inside `Press` or inside `Find`. Other commands use `Find`, so putting it there would change them as well. Putting it in `Press` would leave `tap` unguarded. A shared guard at the two call sites keeps the rule in one place. The comment at the top of the file also needs to mention the refusal for both commands.

A test should build a dialog whose OK button has a disabled BoxCollider and a UIButtonMessage. It should then check that `tap` does not fire the handler and that `press` leaves Input.touchCount at zero. Finally it should enable the collider and check that `tap` fires the handler exactly once.